Across the page classes, the network callback methods name their parameters badly. ProgressCallBack calls its System.IO.Stream `str`, and ProgressCallBackFail calls its JosnCallBackData `str` too, so the same vague name means two different things. The parameters should have names that say what they hold, consistently across every page, so the callbacks are easier to read and maintain. Behaviour should not change.

Every page that handles network responses has the same two callback methods, probably from a shared callback interface. ProgressCallBack(System.IO.Stream str, int id) passes `str` straight to DataContractJsonSerializer.ReadObject. ProgressCallBackFail(JosnCallBackData str, int id) uses `str` for the error payload, and some pages read `str.msg` to show it in a MessageBox. The name suggests a string, yet it is a stream in one method and a data object in the other. I'll rename the stream parameter to `stream` and the failure parameter to `data`. I'll also update every use in the method bodies and the matching `<param name>` doc comments.

Parameter names are not part of the C# signature for interface implementation, so each page can be renamed on its own. Still, I want to cover every implementer so the naming matches everywhere. The interface declaration itself probably needs the same rename too, which still needs a look. Any caller using named arguments would break, so I should check for those. There is no runtime change, so a clean build is the real test.